Several ParticleEmitter modes have names that are opaque (BQx, Bqa, Bqf and similar) or misleading (Shockwave, Quake, Explosion), so a reader cannot tell from a call site what effect it produces. The modes should be named for what they actually look like, and every call site should use the new names.

In this terrain object the constructor builds its Emitter with a 0.2f argument and sets it to EmitterMode.BQx. It then sets a 0.3 scale, a particle lifetime of 0.4 to 0.8 seconds and a fixed 0.2 size. The name BQx says nothing about the look. The rocket trail does the same job with the same lifetime formula and now uses the descriptive Embers mode, so this emitter should probably use Embers as well. That keeps the two consistent and drops the unclear name.

This is a rename of enum members, not a change in behaviour. I still need to check that the Embers member has the same underlying value that BQx had, or else this emitter's look will change. All other SetMode callers need the same update, including ones in files I have not opened yet. The compiler will flag any use of a removed name. A useful test would check that each renamed mode maps to the same numeric value it had before, so the visuals stay the same.